The module manager view model no longer compiles. It still references the old Microsoft.Practices.Unity namespace, and after the shared module-repository types were consolidated, some names now resolve to two types at once. It should build cleanly against the current Unity package and pick the intended types.

This view model imports Microsoft.Practices.Unity. The Unity package the solution now uses exposes its container types under the plain Unity namespace, so that import has to change, as it does in the other view models. The file also pulls in both PriraVik.Client.Infrastructure.ModuleRepository and PriraVik.Desktop.ModuleManager.Models. Once the repository types moved into infrastructure, IDownloadUpdates and DownloadStatus probably exist in both namespaces. Every unqualified use then becomes ambiguous.

I could drop one of the namespace imports, but the file probably needs other members from each. Fully qualifying every use would clutter the code. Using aliases settle each name in one place: IDownloadUpdates goes to the module manager's Models, and DownloadStatus goes to the infrastructure ModuleRepository. That matches how two of the other view models alias ModuleRepositorySettingItem. I still need to check that these are the types the existing call sites expect. The main test is that the project builds and that download status updates still reach the view.